The desktop dashboard's export features are only partly covered by tests today. The one PDF export test checks the normal path with several layouts, panels and a password. Nothing checks what happens when the user cancels the save dialog, when there are no layouts, or when a printed page turns out unreadable. Saving the view as an image, the screen capture the page asks for, CSV export, printing and the mail hand-off are not tested at all. I want tests that pin each of these down, so that regressions show up before users find them.

The existing PDF test drives the window through page calls and reads the result back with PdfReader. It asserts the order of goToPDFLayout and goToPDFVizPanel calls, that the file cannot be opened without the password, and the footers "1 / 3" through "3 / 3". None of the less common paths are exercised. I will add a small Read helper that opens a file read-only without a password. The new test needs it, and the existing "throws without password" assertion can use it as well.

For the unusual PDF cases I keep to the same style and use one Desktop with three rounds. I clear the password out of the shared Options, probably by replacing its PWD placeholder, so Read can open the output. First, answering the save dialog with Cancel must lead to no goToPDFLayout call at all. Second, willExportToPDF with 0 and an empty string, followed by didExportToPDF, must still produce a single page whose footer reads "1 / 1". Third, I overwrite the first page file at window.mPDFExportTask.mvPages[0].mPagePath with text that is not a PDF before calling didExportToPDF. The target file must then not exist, and the last script sent to the browser must be the hideWait command, so the wait indicator is not left spinning. I delete the file between rounds and again in finally, so one round cannot satisfy the next.

The second test covers image, CSV, print and mail. For the image I reuse the keyboard helper in DashboardTests. It is private today, so I make it internal rather than copying it. After Ctrl+Shift+I I wait for a non-empty file and check with System.Drawing that it really is PNG. The result of getScreenCapture should decode from base64 to bytes that read "PNG" at offset 1. For CSV, I do not check the host's output in this test. I find the processRequestWithBytes log line that mentions mojoRWExport and parse the JSON after its prefix. I check that params.filename is the path the user chose and that options.enk carries K1. Checking the file the host actually writes, including its byte-order mark, fits better in the editors tests with a live dossier window, so it goes there.

Printing is the awkward part. The only sign that the print call did anything is that a dialog appears. AnswerDialog currently returns nothing, so I change it to return a Task<string> that is completed with the dialog's title just before the button is clicked. The test can then wait for the title "Print". The existing callers ignore the return value, so they are unaffected.

For mail, on Mono the address passed to the process starter is run as a program found on PATH. I create a script in the temp folder whose name is the mailto address and which writes $0 to a "mail" file there. I put that folder at the front of PATH. After calling mailService with an https address and then the mailto one, I wait for the mail file and assert that its content ends with the mailto address. PATH is restored and the folder removed in finally, because a leaked PATH would affect other tests in the collection.

Both tests use GUID-named temp paths so parallel or repeated runs do not collide. Wherever the host works asynchronously I wait with Engine.WaitFor instead of reading files at once.